The AI code looks up status values, weapon types, states, goals and noise kinds by bare integer literals such as 262244, 262248 and 2818050. These magic numbers are unreadable, easy to mistype, and silently break if the shared game-logic IDs are renumbered. Every such lookup should refer to the shared named game-logic identifiers instead, with behaviour unchanged.

In this action definitions file three places use raw numbers. The weapon charge is read via TryGet(262244, ...) on the status value container and divided by MaxValue, falling back to 1. The damage getter indexes 262248 and truncates the Value to int. The ranged check rejects a weapon whose WeaponType equals 2818050. The comments explain the arithmetic but never say which status value or weapon type is meant, so a reader has to work that out from elsewhere. The shared commons GameLogicIDs already carries named entries. Going by the comments, these are probably ItemStatusValues.Ammo, ItemStatusValues.DamageMaximum and WeaponTypes.MeleeWeapon. Before swapping, I need to confirm that each name really maps to the literal it replaces.

Local constants in this file would just copy the numbers and could drift from the shared definitions, so referencing the shared IDs is better. I'll add a using alias for GameLogicIDs at the top of the file, outside the namespace block, so every call site reads briefly. The same replacement goes across the other AI files: agent status values like Health, the CurrentRound gameworld value, noise and state IDs, and goal IDs. No logic should change. The fallback of 1, the int truncation and the early false returns all stay as they are. The right check is that the code compiles and the existing AI behaviour tests still pass. Ideally a test also asserts that each named ID equals its old literal, which would catch a wrong name pick.